The test that saves scans through the last-visit ECG screen and the last-visit images screen repeats work another test class already does. It builds its own main window, digs into the second top-level menu to find the Patients drop-down, and keeps its own copy of the two Arabic menu captions. If a caption or the menu layout changes, the two copies can drift apart and fail in different ways. This test should reach these screens the same way the pediatrics visit tests do, and use the same caption list, while checking exactly what it checks today.

Right now the test adds one patient and one visit, then opens a MainFrm inside a using block. It takes main.menu.Items[1], casts it to ToolStripMenuItem, and searches its DropDownItems for an item whose text matches one of two captions from a local string array. For each of the two screens it clicks the item through TestDb.Answering, saves two generated 8×8 PNGs through setImageToPictureBoxFlowlayout, presses btn_save and btn_close, and asserts that no message boxes came up. A second pass reopens both screens, counts the controls in flowLayoutPanel1, expects four on each, and finally checks the folder path returned by GetVisitAikoImgUrlById and the four file names on disk.

PediatricsVisitTests already contains all of this navigation. Its FromMainWindow creates and shows a MainFrm with the first patient selected, clicks the Patients menu item with the given text, runs a callback on the form that opens, and returns the collected boxes. Its VisitImageItems holds the same two captions with the same comment. Both are private, so this test duplicated them. I will make both internal and call them from here. Copying the helper into a shared base class would also work, but it would mean moving code that already sits in a sensible place. Widening access on two members is the smallest step that leaves one source of truth.

There is one behavioural difference I need to accept. The old code reused a single main window for all four menu clicks. FromMainWindow builds a new MainFrm on every call, so each screen opens from a fresh window. For the counting pass this is arguably better, because it shows the images come back from what was saved and not from state left in a window that stayed open. The helper selects the first patient, and this test adds only patient 1, so the visit it reaches should not change. The old test disposed its window through the using block. I should probably check whether FromMainWindow closes or disposes the windows it creates, since this test will now open four of them.

The callbacks themselves stay the same: they generate the files, invoke setImageToPictureBoxFlowlayout, press save and close, or count the panel's controls and call w.Close(). Only the way in and the source of the captions change. The Assert.Empty checks now apply to the list the helper returns rather than the one from TestDb.Answering. I expect both to collect the same boxes, but that is worth a glance. The local items array can simply point at PediatricsVisitTests.VisitImageItems.

What the test must keep pinning down: neither save path raises a message box, each screen shows four images when reopened, the visit folder is "./Visits/1 26-02-01", and that folder holds exactly scan00.png, scan01.png, scan10.png and scan11.png. If it still passes after the refactor, the shared navigation works for this flow as well.